The MarchingSquares overloads in the GGraphics contour code carry leftover local computations that nothing reads: averages, per-corner copies of md.sily, and min/max values. The file also has a redundant `using GGraphics;` even though it already sits inside that namespace. This dead code produces compiler warnings and makes readers hunt for a purpose that isn't there. The goal is to clean it up with no change to the contour lines produced.

In the overload that takes an ArrayList of spacings, `ave` is computed from the four md.sily values, but the method only uses `minV`, which is built from absolute values. In the overloads that take `maksOpisywanaSila`, with or without `ileCol`, the code copies the four corners into V1–V4 and derives `ave`, `maksV` and `minV`. As far as I can tell, these locals feed none of the later logic, which starts from `lin`, `nr` and `col`. Before I delete them, I'll recheck each method body, because a local with the same name could be declared further down and still be in use. The names V1–V4 are generic enough that a later block might reuse them. The `using GGraphics;` directive is redundant because the class already lives in namespace GGraphics.

I'm removing these rather than trying to put them to use. Nothing suggests `ave` or `maksV` was meant to drive color selection, and changing behavior is not the goal. The computations have no side effects beyond reading md.sily; any index error from a short array would show up again in the later uses anyway. The same tidy-up pass touches other GGraphics files with similar leftovers. A useful test renders a few MapPath cells with known sily values through each overload and checks that the GeoLine list, including its colors, is unchanged.